The data-access interface IPSFNetDal still takes the old helper type, PsfSqlHelper, in its overloads of ExecQuery, ExecScalarQuery, GetDatareader, GetReader and GetDataset. The rest of the library now uses the MELRETIX naming, and the SQL helper type has been renamed to match. Until the interface follows, it refers to a type under its old name, and implementers and callers cannot move to the new name. The wanted result is that every helper-based overload on the interface takes the renamed helper type, with signatures otherwise unchanged.

Each raw query-string member of IPSFNetDal has a twin that takes a PsfSqlHelper. There are two ExecQuery overloads (plain and with nonTransactional), two ExecScalarQuery overloads, the obsolete GetDatareader, GetReader returning IDalDataReader, and GetDataset with a tableName. The neighbouring new code is written in the MELRETIX naming: MELRETIXNetSystem, MELRETIXDataItemBase, and an IDalDataReader whose comment refers to MELRETIXNetDal.GetReader. The helper type is now MelretixSqlHelper, so the interface has to name that type or it will stop compiling, or keep pointing at a stale type.

I am only swapping the parameter type in those seven signatures. Parameter names, return types, the nonTransactional flag, the Obsolete attribute on GetDatareader and the doc comments about tableName and the timeout stay as they are. The summary that says the helper overloads mirror the raw query-string overloads should name the new type. I could keep a PsfSqlHelper alias or add parallel overloads for both types. That would put duplicate members on an interface that every implementer has to satisfy, so a straight rename is cleaner. I am not renaming the interface itself here, even though it still carries the PSF prefix. That is a wider change, and GetReader and the other members are probably referenced through IPSFNetDal in many places.

Other work follows from this. Every class that implements IPSFNetDal needs its matching methods retyped. Every caller that builds a helper and passes it in needs the new type name. I still need to check that MelretixSqlHelper exists with the same members the old helper had. A build over the whole solution is the main test. Beyond that, a test should show that overload resolution still chooses the helper overload over the string one. It should also show that ExecQuery with a MelretixSqlHelper returns the same row count as the equivalent raw string query, and that GetReader with a helper yields a reader whose disposal closes the connection.